On the frmMT0404 screen, choosing a store or staff member from the cboTenpo/cboTanto dropdowns shrinks the combo by the name label's width on every selection. After a couple of picks the combos are narrow or gone. Picking from the list should fill in the code and name while the combo keeps its original position and width.

Right now the SelectionChangeCommitted handlers for cboTenpo and cboTanto set txtTenpo/lblTenpoNM (and txtTanto/lblTantoNM) from the table row. They then run `cboTenpo.Width -= lblTenpoNM.Width`, and the same for cboTanto. Nothing adds that width back anywhere in this path, so each commit shrinks the combo again. I'm dropping the subtraction. When the list is still open (DroppedDown), the handler now exits right after filling the code and name. Restoring the width and moving focus on to txtTanto/txtBiko is left to the DropDownClosed handling. I still need to confirm that handling restores the width exactly rather than adjusting it relative to its current value.

The existing test only sets SelectedIndex and raises the event once, so it never catches the accumulation. I'm replacing it with a real sequence on both combos, choosing index 1 and then index 0. Each pick opens the list, sets the index, raises OnSelectionChangeCommitted and closes the list. After each round, both text boxes should hold i+1. At the end the labels should read 本店 and 山田太郎. Both combos' Bounds must equal what they were at the start, which is the check that would have caught the shrinking.